After a print request is sent, the app waits and asks the service again for the print location. If that second lookup returns nothing, the app fails silently. The user should still be told the request succeeded, just without a pickup location.

After the one-second delay, the code calls _Service.GetPrintByUser with Settings.PersonId and Settings.EventCode. It then reads result.NamePrint without checking result for null. A null response throws a NullReferenceException, and the surrounding catch swallows it, so the success message that names the location never appears. The request itself may well have gone through, so the user gets a wrong impression.

The smallest fix is to use result?.NamePrint inside the existing string.IsNullOrEmpty test. A null result then takes the same path as an empty NamePrint, which is probably the else branch that reports success without a location. I prefer this to an extra null check that shows its own message, because it reuses one path for "no location known". The interpolated message that uses result.NamePrint only runs once the check passes, so it is fine as it is. I still need to confirm what the else branch says. A test should stub GetPrintByUser to return null the second time and assert that a success alert appears with no exception.